When the context menu opens over a chart control in the report designer, it still offers the tag-picking entry. Charts choose their tags in the graph editor, so that entry is misleading there. It should be hidden for chart controls and stay as it is for every other control.

Right now contextProperties_Opening shows ObjSubMenuItem whenever ControlId > 0. It pays no attention to what kind of control sits under the mouse. A chart control gets the same tag entry as a plain cell control. Its tags are actually configured in uc_Graph, so opening ucTagConfig for it sends the user to the wrong place.

I'll query Reports_Tables_Cells_Controls for the ControlType of the current ControlId, using GetConfigDataTable. Then I hide the item when that type equals Control_Type.Graph. A fresh lookup in the Opening handler is cheap, and I'm not sure any cached field here reliably holds the type for the control under the mouse. If the query returns no rows, I keep the old behaviour and base visibility only on ControlId > 0. I use Val on the value plus an empty string so a null ControlType doesn't throw. A test should check that the item is hidden for a Graph control and visible for other types, for a missing row, and for ControlId 0.